The search form looks up its UI strings by pinning the localisation class to the top-level global namespace. Every other screen, including the new user timeline, user profile and bookmark editor forms, refers to it by plain name from inside the dive namespace. This means the search form breaks or drifts whenever the localisation helper is organised the same way as the rest of the app. It should look up its strings the same way the other forms do. Its labels, menus and the "more", "getting" and "new tweets" rows must keep showing the same localised text.

FormSearch fetches every visible string through `global::Language.GetString`. That covers the search button, the Twitter menu, the search-string text box, the add-to-bookmarks and close menu items, and the texts of the ListBoxExRowMore rows. Those rows read MORE, GETTING and NEW_TWEETS as paging moves along. The `global::` prefix forces the compiler to find a type called Language at the very top of the namespace tree and nowhere else. That made sense while the helper lived there, but it now fights the direction of the project. The forms being added alongside this work, FormUserTL, FormEditBookmarks and FormUser, all sit in namespace dive and write plain `Language.GetString`. If the localisation class probably ends up inside dive, which is the natural home for it, the `global::` form stops compiling.

The cause is over-qualification, not any fault in the lookups. The section and key pairs are the same at each call site: "Search"/"SEARCH", "Word"/"CLOSE", "Word"/"MORE" and the rest. So the only thing to change is how the type name resolves. I am dropping the `global::` prefix at every call site in this file. I am not replacing it with `dive.Language` or `global::dive.Language`. An unqualified name inside namespace dive looks in dive first and then falls back to the global namespace. It therefore works whether the helper has already moved or not, and it matches the style of the sibling forms exactly. A fully qualified name would couple this file to one particular location again, which is the problem I am removing.

Going unqualified carries one risk: something closer in scope could capture the name. I still need to check that FormSearch, through any field, property or nested type, has nothing called Language. I also need to check that no using alias in the file maps that name elsewhere. Otherwise a bare `Language.GetString` could bind to the wrong thing or fail oddly. I should also confirm that there are not two Language types visible at once, one global and one in dive, with different key sets. If both exist, the unqualified name silently prefers the dive one. That is fine only if it holds the same "Search" and "Word" sections.

Other places in the project that still write `global::Language` need the same treatment. I will search the whole solution for the prefix rather than trust that this form is the only one. The new forms already follow the target style, so they need nothing.

For testing, the main check is that the project builds once the localisation helper sits wherever it is meant to live. Beyond that, opening the search screen should show the localised search button, menus and text-box label. Then a first search should put a GETTING row at the top. It should turn into NEW_TWEETS above the results with MORE at the end. Pressing MORE should show GETTING and then revert to MORE, whether the fetch succeeds or fails.